Several local variables and one field in the NTFS-side recovery code have names that say the wrong thing. Variables that hold byte positions are called clusters, one that holds a sector number is called a cluster, and the two nibble sizes read from each data-run header have names that suggest each other's job. There is also a misspelt attribute-length field. Anyone reading or fixing the data-run parser or the read loops is likely to be misled. The names should describe what the values really are. Recovery behaviour must stay exactly the same.

Today the read loop over `FI.DataRuns` computes `startCluster` as `StartCluster * SectorsInCluster * BytesPerSector` and `clusterCount` as `(StartCluster + Length)` times the same factors. Both are byte offsets on the volume, and the second is the end of the run, not a count of anything. The `Map` loop steps through that byte range in `MpByte` chunks and trims `LastMpByte` at the end. With names that say "cluster", a reader could easily multiply by the cluster size a second time. I'll call them `startByte` and `endByte`. In the resident/FAT-style read path, `startcluster` is `cluster * SectorsInCluster`, which is a sector number. It is then used as `(startcluster + index) * BytesPerSector`, so `startSector` is the honest name.

The one that worries me most is the data-run decoder. It sets `sizebyte` to the high nibble of the header byte and `offsetbyte` to the low nibble. It then reads the cluster count using `offsetbyte` bytes and the signed LCN delta using `sizebyte` bytes. In NTFS run headers the low nibble is the width of the length field and the high nibble is the width of the offset field, so the code is correct and the names are backwards. I'll rename the high nibble `offsetFieldSize` and the low nibble `lengthFieldSize`, and keep every expression in the same place. The bounds check still adds one header byte, both widths and 2, so its sum does not change. The read of the count still starts at `++offset`, and the delta read still starts right after the length field. The advance of `offset` is the same sum as before. I am not going to fix the code to match the old names. That would break parsing, and the existing calls already produce the right runs.

`AttribyteLen` is a misspelling of attribute length. It is a public field on the attribute class, read from offset 16 of the attribute header and used as `temp.Size` for resident attributes. I'll rename it to `AttributeLength`. Since it is public, I need to search the whole project for other references and update them in the same change, or the build will break. Everything else I'm touching is local, so it can't leak out.

The same naming cleanup is going through the neighbouring classes too: FAT-table loop indices that count bytes, a buffer of cluster bytes, the raw read helper's byte counts, a hidden data-sector local, a bitmap, a registry type string. I'll keep this file limited to names as well. No logic, no comments, no formatting should move, so a reviewer can confirm it by comparing the code before and after.

There are a few places where a slip would hurt. In the `Map` loop, every use of the old end variable has to become `endByte`: the loop bound, the overflow test and the `LastMpByte` subtraction. If I miss one, the final chunk length is wrong. In the run decoder, swapping the two sizes in either the count read or the delta read would quietly misparse any run whose header nibbles differ, such as the common 0x21 or 0x31 forms. Runs with equal nibbles would hide the mistake.

A test should confirm that nothing changed in behaviour. A parser test should feed headers with unequal nibbles, for example a one-byte length with a two-byte offset, plus a negative relative offset. It should check the decoded cluster counts and the absolute LCNs that accumulate through `Save_LCN`. Recovering a fragmented non-resident file and a resident file from a test image should give byte-identical output compared with the current build, and the project must compile with no references to `AttribyteLen` left.